The lobby scene description does not include the one-time code popup's two notice objects: the message telling the player the code was wrong, and the one confirming that a new code was requested. Without them the popup's notices have nothing to show in the scene. Both need to exist under the lobby canvas. They should start hidden, like the lobby popups, until the popup shows them.

The scene table lists the LobbyCanvas objects with the components each carries. That includes popupPanel and OTPPopupObj with no components, the six TMP_InputField boxes, and the twelve verifying frames, which come from List. A separate hidden set names the objects the scene keeps inactive until code shows them, and today it holds only popupPanel and OTPPopupObj. CommonUiOTPPopup probably expects two more plain objects under the canvas, a wrong-code notice and a resend-requested notice. Neither is declared, so those references have nothing to bind to. I'll add wrongCode and resendRequested as bare entries with empty component arrays, the same form as the two popups. I'll also put them in hidden, because a notice that starts visible would appear before the player has entered or resent anything. I'm pairing the entries two per line to keep the table compact. The order of the entries doesn't matter beyond readability.

I still need to check that the component's field names match these object names, and how the scene builder turns the path strings into objects. A test should load the lobby and confirm that both notices exist under LobbyCanvas and start inactive. It should also confirm that the input fields and verifying frames are still there.